The Poleo and Terminales test classes each keep their own private helper that creates and shows a form. The Poleo tests also keep their own helper for finding a control by name. Both classes carry the same test that the clock list shows only Tipo 1 clocks in name order, written twice with different wording. Adding tests for a new form means copying these helpers once more. The duplication should go away: one shared way to open any form and find its controls, and one test that checks the clock-list rule for both forms together.

Right now PoleoTests has a private Open that builds and shows a Poleo_HP. It also has a private generic Find that calls Form.Controls.Find with searchChildren set to true and casts the first match. TerminalesTests has its own private Open for frmHandPunch. The bodies of the two Open helpers are the same except for the type. Each class also has a ListsTheClocksOfTipoOneInNameOrder fact. Both facts seed the same three clocks, one of them with Tipo 0, and expect {"almacen", "Norte"}. The Terminales version reads Form.LstRelojes directly. The Poleo version goes through Find because it reaches the list by name.

The cause is that the helpers sit inside the test classes and not in the shared Support module, where Items already lives. So each new test class would copy them again, and the shared listing rule ends up being tested once per form. I'll move them into Support as public functions. Open becomes generic, constrained to {Form, New}, so it can construct any form, show it and return it with its real type. Find keeps its current body and becomes public. Keeping the return type means Terminales tests can still reach fields like Form.CmdNuevo without a cast. I'd rather use one generic helper than an overload per form or a base class holding the helpers. A module function is how this project already shares Items, NewDatabase and AddClock, and it needs no inheritance between test classes.

The two duplicated facts merge into one new StartTests class with a single fact. It seeds the database once and opens both forms in the same Using statement. It then asserts the same expected order on Terminales.LstRelojes and on the Poleo list found by name. I need to check that both forms can be open at once against the same database without trouble. Each Using variable still disposes its own form, so nothing is left open. Imports need a look too. StartTests needs System.Windows.Forms for ListBox, and Support must see Form and Control. I'm assuming Support already imports Windows Forms because Items takes a ListBox.

The remaining call sites change from Open() to Open(Of Poleo_HP.Poleo_HP)() and Open(Of frmHandPunch)(). I need to check every use in both classes, including ones further down the files. The private Raise in PoleoTests still calls Find, which now resolves to the module function, so Raise itself stays the same. Removing the private Find also avoids any ambiguity between a class member and the module member.

The combined test should pin down three things. Tipo 0 clocks are left out. The ordering puts lowercase "almacen" before "Norte". Both forms give exactly that list. The other existing tests should behave the same with the shared helpers, since they only change how the form is opened.